The column-width calculation for the trade route incomes table is cluttered with explicit float casts that make the formula harder to read against its comment. It should be expressed more plainly while giving exactly the same width for every table size and count.

Right now tradeRouteIncomeWidth is computed as floor((Width − 2·HorizontalMargin − HorizontalSpacing·(count − 1)) / count), with count cast to float in both the spacing term and the divisor. The table dimensions are probably floats and count probably an int. If so, C# already promotes the int operand to float in float·int and float/int, so both casts are redundant. Dropping them leaves the arithmetic unchanged. count − 1 is still evaluated as an integer before the multiply, exactly as it is inside the cast today. I keep Mathf.Floor and the formula's shape so it still matches the explanatory comment.

The zero-count caveat in the comment stays true and untouched. This is a readability cleanup, not a behaviour fix, so nothing else needs to change, though I should confirm count's type before relying on promotion. A test should pin the comment's example, where width 300, margin 10, spacing 5 and 4 columns give 66, plus a single-column case where the spacing term drops out.